The nested protocol entry class inside XMLSlaveProfile is spelled with odd casing ("XMl" rather than "XML"), unlike its sibling types such as XMLSlaveProfile, XMLAddressTag and XMLInitialDefaultValue. This makes it awkward to find and easy to mistype. It should be named consistently in both places it is defined, without changing the XML that profiles read or write.

Today XMLSlaveProfile has a nested XMlProtocolEntry class holding a SlaveProtocol, serialized as the PROTO attribute, and a ProtocolProfile. The class has a private parameterless constructor meant for XmlSerializer, a public constructor taking both values, and an Equals override that compares only the protocol. The Profiles list is typed on it. A second XMLSlaveProfile, in the Device namespace, defines the same nested class with the same casing and fills Profiles from ProtocolProfiles. The only problem is the name: "XMl" breaks the "XML" prefix convention the surrounding types use. I rename the class to XMLProtocolEntry rather than add an alias or a wrapper, because nothing besides casing is wrong with it.

The serialized format should stay the same. The list is bound through [XmlElement("Profile")] and the protocol through [XmlAttribute("PROTO")], and neither attribute changes, so the C# class name probably never reaches the XML. I keep the constructors, the fields and Equals exactly as they are. Both definitions have to be renamed together, along with their constructors, the Equals type check, the Profiles declarations and the Profiles.Add call. I still need to search the whole project for any other mention of the old name. A test should deserialize an existing profile file, serialize it again, and check that the Profile elements and their PROTO attributes come out unchanged.